The program starts and exits at once with code 0, so the game can't be played from a terminal. It should run the game as Unity would, show its screen on standard output and take commands line by line from standard input until the player quits or input ends. Saved preferences should be locatable from the command line or the environment.

Right now Main is a placeholder that returns 0. Its comment already says the scene builders and the command loop come with the host work. The scene and data registration now exist elsewhere, so the entry point only has to build a GameHost and drive it. It takes the prefs path from the first argument and falls back to the GAME_PREFS_PATH environment variable. It prints host.Show() once, then reads lines and hands each to host.Execute. It stops when host.Quit is set or ReadLine returns null, so end of input ends the run cleanly. A using block disposes the host on the way out, which probably flushes saved prefs.

When input is piped, I echo each command with a "> " prefix so the captured output reads as a transcript. Interactive sessions don't need the echo because the terminal already shows what was typed. I flush after each command so output appears in step with input. Main no longer returns an exit code. A test should pipe a short command script and check the echoed transcript. It should also check that EOF without a quit command still ends the run normally.